After viewing a customer with saved comments, searching for a customer that has none leaves the first customer's comments in the comments box. Saving then can store the wrong text against the new customer. The box should be empty for customers without comments, so each customer's notes stay separate.

In the comments load path, when a row exists the code fills rtbCustComments and clears bNewCustComments. In the else branch, where no saved comments exist, it only sets bNewCustComments to true and leaves rtbCustComments alone. Whatever the previous customer showed stays in the box. A save then inserts that stale text, or text appended to it, under the new sitekey. The fix is to clear rtbCustComments.Text in that else branch. That keeps the reset next to the decision that there are no comments. Clearing the box before every search would also work, but it spreads the concern to other places. I should check that the SqlException path leaves sensible state too.

The existing test saves comments for sitekey 1001. I'll extend it: search "acme" / "Acme Tools" and assert the box is empty. Then type "Call Carol", save, and assert sitekey 1002 holds "Call Carol|1". That pins both the cleared display and a first revision that contains only the new customer's text.